The Sales report has no test covering its output. There is nothing to confirm that, for a given day, the report adds up that day's charges into a totals row with the right count and money amount. Add coverage so a regression in the day's sales totals gets caught.

The test class already opens reports through helpers such as `open` and `invoiceOnAFreeDay`, and it checks things like placeholder names on the Patients Receivable window. Nothing yet checks what the Sales report actually computes. The report sums the day's charges by bill group and adds a "Totals" row. That row is the number most likely to drift silently, so I want it pinned.

I'll invoice on a day with no other activity, using `invoiceOnAFreeDay(2043, out day)`, so that only the charges I know about are counted. Then I'll open `Report.ReportType.Sales` for that day and hide the form. The list probably fills asynchronously, so I'll find `listView2` and wait until a "Totals" item appears before reading it.

The test should pin two things: the count column reads "2", and the amount column equals `NORMETOAdmin.displayMoney(25000, false)`. Formatting the amount through that helper keeps the check independent of the currency format. This assumes the seeded invoice produces two charges worth 25000 in total, which I need to confirm against the helper. No production code changes.